The avatar list item, and many other avatar views, compare gender against differently named enums: Gender.Male, Gender.male, Avatar.Gender.Male, AvatarGender.MALE, AvatarGender.eMALE, and others. These spellings need to resolve to a single gender type so that every view builds and shows the male/female icon consistently.

In this list item, both the room-model and the room-history-model setup paths decide the icon with `rm.Avatar.gender == Gender.Male` (and the same for `rhm`). When it matches, `maleIcon` is shown and `femaleIcon` is hidden. Across the project, other views spell the same check as `Gender.male`, `AvatarGender.MALE`, `AvatarGender.eMALE`, `Avatar.Gender.Male`, `AvatarModel.Gender.MALE` or `AvatarModel.Gender.male`. That suggests the gender enum has been consolidated into `AvatarModel.Gender` with a `Male` member, leaving these references stale or ambiguous.

I could add a top-level `Gender` alias or a using directive so the bare name keeps compiling. But with this many variants, that hides the inconsistency instead of removing it. So I'm qualifying every comparison as `AvatarModel.Gender.Male`. The non-male branch, which shows the female icon, stays as it is. Some sibling files also drop unused using directives in the same sweep. I still need to look for remaining `Gender` references elsewhere. A test should confirm that male avatars show only the male icon and that any other value shows the female icon, in both paths.